The Medicaid card link flow, and several other card-linking screens, compare search results against credential result names that no longer match the shared enums, so they break. They should check for the current "found" outcome, so that a successful link still opens the card details.

MedicaidCardLinkPageViewModel treats a link as successful only when medicaidCard.SearchResponseType equals CredentialSearchResultType.SearchMatched. The shared result enum now names the success outcome Found. Sibling view models use other stale names for the same case, including CompleteMatch and Successful. So I am moving every success check onto Found, and the unavailable case onto Unavailable, rather than adding aliases to the enum. One name everywhere stops these checks from drifting apart again. When the disclaimer page is on the stack, the success branch still rebuilds navigation from "homePage" with MedicaidCardDetailsPage on top and CardJustLinked set. Otherwise the else path runs as before.

While I'm in that branch, I'm dropping the explicit generic argument on PushOnRootAndClear, since the argument type already infers it. The same rename touches Ownership, the credential types and SearchHealthCardResponseType in the health card pages, plus some usings, and other files probably need the same sweep. A test should confirm that a Found response opens the details page with CardJustLinked true, and that any other response does not navigate.